The magnetic tool's threshold rules are only tested in the modules' unit tests, against a handler built on its own and a hand-written fake of the page bridge that records the threshold events. Those tests never show that the registered handler, reached through the app's "hardware" / "magnetic-tool" endpoints, actually delivers threshold changes to the page. I want these rules checked in the started app, as the page uses it, and the unit tests left to cover only the magnitude calculation. Otherwise the fake can pass while the real wiring is broken.

Today the unit test file holds two kinds of test. The first kind checks the magnitude calculation directly: the first 63 results are null, the result at 63 matches the maximum over a slice of the magnitudes, and so on. The second kind builds a `MagneticToolHardwareHandler` through `ModulesApp.New`. It configures the handler with `Respond` calls for haptic feedback, AC and DC sensitivity, and advanced options, starts the magnetometer, feeds `Magnetometer_ReadingChanged` by hand, and reads what a `RecordingJs` fake caught from `DispatchJsMessage` when the payload was a `MagnetometerThresholdReached`. Those tests pin down three rules. Without advanced options the DC threshold is 120; with them it is the set value, 50. A threshold is reported only when it changes. The AC threshold applies to the filtered magnitude of a sine.

The trouble is where those rules are proven. `RecordingJs` reimplements `IJsRequestHandler` by hand, and `ModulesApp.New` skips the app's own registration and routing. So a test can pass while the handler the app actually registers, or the path from dispatch to the web view, is wrong. The rules belong in the started-app tests. There, the settings go through `Post("hardware", "magnetic-tool", ...)`, the handler is the one from `App.GetRegisteredHandler`, and the outcome is read from `WebView.EvaluatedScripts`, which the other magnetic tool test there already checks for `dcMagnitude`. I could keep the fake and also add app tests, but then the same rules would be kept in two places, with the weaker copy free to drift. So I am moving them, not duplicating them.

Moving them means this file drops `RecordingJs`, the `Start` helper and both theories. It also drops the imports only they used: the generic collections, tasks, the core handlers namespace, `JToken` and the magnetic tool handlers namespace. The pure magnitude tests stay as they are. In the app test file I add a helper that sets haptic feedback with vibration and sound both off, then the two sensitivities and the advanced flag, and then starts the magnetometer.

The app version has edge cases the fake never faced. The real sensor service would push its own readings, so I set `ANDROID_MAGNETIC_FIELD` to the first reading before starting, and then stop `IMagneticSensorService` so that only my readings arrive. The filtered magnitude is null until a full window has passed. For that reason I feed 64 copies of the first reading before I take the script count, so the warm-up cannot show up as a threshold change. The threshold scripts are then the ones evaluated after that count.

The app tests should pin down the same behaviour as the unit tests did. With advanced options on, the DC threshold follows the set value; with them off, it is 120. A crossing is reported once and the return below it once more, with nothing while a reading stays on one side. A weak sine stays under the AC threshold and a strong one crosses it, each under both advanced settings.